On the wiring accessories page, setting any of the interaction properties (unfocus editor, room selection view, share icon bounds) to null throws a null reference exception. Clearing these properties, for example when the binding context goes away, should be allowed and should simply leave the page not listening to that interaction, instead of crashing.

Each of the three interaction property setters (UnfocusEditorInteraction, RoomSelectionViewInteraction and CalculateShareIconBoundsInteraction) does some work with the old value before assigning the new one. That work probably detaches the old handler behind a check. After the assignment, though, each setter subscribes its Requested handler on the new value without any check, so null throws. An existing comment even says that assigning null throws. This probably bites when a binding resets to null during teardown or a context change.

I mean to guard the subscription in each setter with a null check on the backing field. With null, nothing gets attached, and the old handler stays detached by the earlier step. I'll drop the old comment and write one saying a null value leaves the handler detached. Throwing on null or ignoring null assignments would both break the normal cleanup path, so a plain guard fits best. Tests should cover setting each property to null with no exception, and going from null back to a real instance and confirming Requested reaches the handler again.